In HandleLockLogging, the article-id parameter is called `Id` with a capital letter, which breaks the camelCase convention used for C# parameters. Several interceptors and services have similar misleading or wrongly-cased names. Renaming them makes the code consistent and easier to read, with no change in behaviour.

HandleLockLogging takes `Guid Id` and uses it in two places. It looks up the article through `_articleRepository.FindAsync(applicationId, Id)`. If the article exists, it replaces the id string in `textMess` with the article title before tracking the event under "Quản trị Tin Bài". The only thing wrong is the parameter's PascalCase name, which reads like a property and clashes with how the rest of the signature (`applicationId`, `textMess`, `actor`) is written. I am renaming it to `id` and updating both uses. This is purely local, so the lookup, the replacement and the logged message do not change.

The rename sits alongside other naming fixes. `ArticleRelationModel` becomes `articleRelationModel`. `_commonService` becomes `_communicationService`. The year and month node variables get clearer names. The sitemap elements are renamed after what they actually are. Callers that pass arguments by name to HandleLockLogging would need updating, so that still needs a check. No new test is needed beyond confirming the build and the existing logging behaviour.